On the world map, the special-point buttons should show a Select mark only on the point the player has chosen. The mark should be absent on every point before any click, and after the first click it should appear on the first point alone. The world-HUD test does not check this today, so a regression in the highlight would go unnoticed.

The world-HUD test currently waits until the Clones container under ViewPoint has more than one child. It records how many RequestMove(11) lines are logged, then clicks the first SpecialPoint's BtnEnter twice and waits for a new move request. It proves that clicking sends a move, but it never looks at the visual selection state. A bug where every point starts highlighted, or where a click marks all points, would pass.

I want to read the activeSelf of BtnEnter/Select on each SpecialPoint(Clone) child, in sibling order, through a small lambda so I can sample it at two moments. Before any click, none should be true. After the first click, the result should equal exactly true, false. That pins down both the count and which point is marked. It relies on there being exactly two special points, which probably holds here. The skill-book skin test gets the same kind of single-selection check.